Two bugs need regression coverage in the collection-level tests. A saved level brings back zombies and gas cans that were all gone when the player saved and returned to the main menu. The desert generator also stalls forever when iterativeUpdate is on and verbose is off, because no Continue button is drawn. The tests should fail while either bug is present.

Today the generation test runs each level kind and waits up to 5 seconds for FinishedGenerating. For the desert generator, iterativeUpdate is on by default. Each stage set generatorPaused and waited for a button that is drawn only with verbose, so generation hung. Generation now pauses only with both flags. To guard that, I set iterativeUpdate to true on the desert generator before sending GenerateDungeon. If a stage still pauses without verbose, the existing RunUntil assertion fails. The cast to MazeGen_DesertGenerator happens only when kind is "Desert".

The save bug is in SaveLevelObjects. When a type had no children, it skipped that type and left the PlayerInfo array as it was, so an older save came back. It now clears every array first. At the end of the existing scenario, I destroy every child of ZombiesParent and every pickup whose name starts with "Gas", then step once so the destroys take effect. I assert Food is still there, so the comparison is not trivially empty. Then I tap the same spot, which probably saves and exits, wait for MainMenuScene, Continue, and require the spawned list to match. That shows emptied types reload empty, and the other types survive.